In the phone photo album detail view, closing a playing video hides the video panel and brings the background music back, but the video keeps playing unseen. Closing the video should stop its playback, so the hidden video does not go on running behind the album and under the music.

Right now OnCloseVideoClick in PhotoAlbumDetailPanel only deactivates videoPanel and calls AudioManager.Instance.PlayBGM(). Nothing tells the media player to stop. Hiding the panel does not pause MediaPlayerManager's MainMediaPlayer, which is probably why it keeps going. The smallest fix is to call MediaPlayerManager.Instance.PauseVideo() first thing in the close handler. That leaves the player in a known state before the BGM resumes. Disabling the player component or tearing the player down would be heavier and might get in the way of reopening a video later.

The existing album test opens a video and clicks the progress slider. I'll extend it to click videoPanel/closeVideoBtn, wait a second, then fetch MainMediaPlayer from the MediaPlayerManager instance through reflection. It should assert that IsPlaying on the AVPro IMediaControl interface returns false. That pins down the behaviour the user actually sees, that playback has stopped, rather than just checking that the panel went inactive.